When a chart selection list is narrowed to one family, such as standard bars, setting its chart type selects the wrong item or fails. The setter assumes the full list's order. Setting a type should select that type wherever it sits in the shown list, and the list should report the same type back.

Today the ChartType setter on the chart select list view is a long switch that maps each EChartType to a fixed item position: CT_2D_BAR_VER is 0, CT_2D_BAR_HOR is 1, and so on. Its own comment notes that it ignores m_limit and needs the full ordering, with at least 28 items. Once ShowImageList narrows the list to a family, those positions point at other charts or past the end. I plan to keep the mapping from type to full-list position. Then I turn that position into the position in the current list through a lookup that finds the full list's item inside the family list SetListItems fills for the same limit. It returns -1 when the item is absent, and the setter has to handle that case rather than index with it.

The test should pin both ends. With LT_BAR_STD, CT_2D_BAR_HOR has to be selected at its own place in the narrowed list, which is third, and read back as the same type. With LT_ALL, CT_2D_SCATTER, the last item, has to round-trip. The control needs CreateControl first so that selection works.